The achievements page doesn't reliably show which achievements the user has earned. The awarded marker should appear on each achievement the user holds, matching the awarded percentage and the per-group counts. Right now the list can display stale, unmarked entries.

In LoadData I build the Achievements ObservableCollection from AchievementFactory.Default.AvailableAchievementsInfo first. Only afterwards do I walk User.Default.Achievements to mark the awarded ones. That walk runs for its side effects: the SkipWhile lambda always returns true and ToList forces it to run. So the collection is captured before any marking happens. Depending on how AvailableAchievementsInfo produces its items, and whether the awarded flag raises a change notification, the bound list probably ends up showing the entries as they were before marking. That would explain the missing "awarded" labels. I still need to confirm this against the factory.

The simplest fix is to reorder: mark first, then build the collection. That way the view binds to items that are already in their final state. I considered adding notifications instead, but reordering is enough. The percentage step still reads this.Achievements.Count after the collection is set, so it needs no change. The test should check that the UI shows "awarded" exactly three times for three earned achievements, next to the existing "13 %" and group-count assertions.